There is a redundant pair of parentheses around the CurrentStage argument in EpisodeManager's boss-episode check. It adds visual noise without meaning. I want it tidied so the condition reads plainly, with behaviour unchanged. This is part of a wider cleanup of small redundancies across the UI and manager code.

The check after a boss episode asks DungeonManager whether the current dungeon type is kBoss. It then asks UserManager whether IsDungeonClear holds for CurrentStage. The argument is wrapped in an extra set of parentheses that does nothing. The expression is a single property access, so the parentheses change neither evaluation nor the result. They only make the nested singleton calls harder to scan. The fix is to drop them and keep everything else as it is.

I am not restructuring the condition or caching the UserManager instance in a local. That would be a larger edit than this cleanup warrants, and it would risk touching the share-UI flow that follows. The related tidy-ups elsewhere are of the same kind: stray parentheses, a duplicated flag assignment, an unused local, and a self-referencing singleton call. None of them needs coordinated changes here. No new test is needed beyond confirming that it compiles. If anything, a check that a cleared boss stage still reaches the IsBonusShareEnable branch would pin down that behaviour is unchanged.